When the flying dragon picks up a second enemy less than two seconds after the first, only the latest one is ever released. The first enemy stays parented to the dragon, frozen and undamaged indefinitely. Every carried enemy should be dropped two seconds after its own pickup and take the fireball damage, so that rapid consecutive pickups behave correctly.

Today the pickup handler stores the carried enemy in a single field, CollideGameObject, and schedules InvokeMethod with Invoke("InvokeMethod", 2f). Each pickup writes over that field. If a second pickup arrives inside the two-second window, the first Invoke fires and releases the second enemy. The second Invoke then fires and releases that same enemy again. The first enemy is never unparented, unfrozen or damaged. The comment above the Invoke already admits this. The cause is one slot of state shared across several pending callbacks.

Each Invoke has the same fixed two-second delay, so the callbacks fire in the same order as the pickups. That makes a FIFO queue enough. I enqueue the enemy's parent GameObject at pickup and dequeue it at the start of InvokeMethod, and the rest of the drop logic stays the same. I prefer this to a coroutine or a closure per pickup because it is the smallest change. One edge case: if InvokeMethod ever ran without a matching enqueue, Dequeue would throw. Every Invoke is paired with an Enqueue, though, so that should not happen. Destroyed enemies would still come out of the queue as null-like objects. That risk was the same with the field before, so I leave it alone. The dragon test should pick up a second enemy one second in. At just past two seconds, the first enemy should be dropped with 50 health and the second still carried. One second later, the second should be dropped too.